In PvPTournamentManager, the tier parameter of CreatePlayoffIfNeeded and PrepareTournament is misspelled as "tournamentTirNumber". It doesn't match the field it feeds, _tournamentTierNumber, and it is confusing to read and search for. Please rename it to the correct spelling without changing any behaviour.

Both CreatePlayoffIfNeeded and PrepareTournament take an int named tournamentTirNumber and copy it straight into _tournamentTierNumber. CreatePlayoffIfNeeded does this only when tournamentId is at least 0, then calls CreatePlayoff. PrepareTournament does it after Reset. The misspelling is cosmetic, but it breaks searches for "Tier" and reads like a separate concept. I'm renaming the parameter to tournamentTierNumber in both signatures and both assignments. Nothing else in these methods changes.

Parameter names don't affect positional call sites in C#, but a caller using a named argument such as tournamentTirNumber: would stop compiling. I need to search the project for that spelling and update any such calls, along with any other copies of the typo elsewhere, probably in whatever passes the tier in. The tournamentid parameter also has odd casing, but I'm leaving it as is to keep this change limited to the tier name. No new test is needed, because behaviour is unchanged. A clean build plus the existing tournament flows are enough to confirm it.